The predefined message set stops at CancelAction. There is no message for asking a client to refresh its list, and no way to ask for the second or third tray-popup variants. Those requests should be distinct message ids that never collide with the misc message types.

PredefinedMessages currently ends at CancelAction = 6, and its doc comment hard-codes "Ids 0 to 6". That comment goes stale the moment I append entries. I'm adding UpdateList = 7 and the two tray-popup variants at 8 and 9. Appending keeps every existing value unchanged, so anything already encoded with the old ids still decodes the same. Rather than bump the comment to a new upper number, I'm rewording it around the real invariant: ids stay below 1024 (Utils.PredefinedMessageLimit), because MiscMessageType starts at 1024. It still needs a look whether that constant is actually 1024 and whether the limit is enforced where ids get dispatched.

Alongside this, MiscMessageType gains Automatic_Backup_Done = 1037, and the category enum grows Common through ERROR. The INSTR_SHOW_TRAYPOPUP names break the enum's Pascal-case style. Those names are probably matched elsewhere, so I keep them. A test should pin the new numeric values and check that every PredefinedMessages value stays under the limit.